The API can send and parse only some of the module's commands. There is no way yet to read back the answers for the RF link setting, the EPC/TID/user multi-read mode, FastID, the enabled antennas, or a tag-data read. The tag reports that arrive during a continuous inventory (antenna, RSSI, EPC and an optional TID) cannot be decoded either. Each of these answers should come back as a typed value. A malformed payload should be reported as a failure, never as a half-filled result. Callers and tests can then trust the fields.

This file holds the answer types that the frame layer fills in. Each one implements IAnswerData: it reports whether its payload has a fixed length, states the length it needs, and parses the payload bytes in FromFrameBytes, returning false when it cannot. The frame layer's ParseAnswer checks the head, length, tail, XOR checksum and answer code. For fixed-length answers it then compares the payload length with NeedLen before calling FromFrameBytes. On any error it returns default(T). What is missing is a set of answer types for the commands that are being added next to them. The matching request parameter types need them too: the RF link, multi-read mode, FastID, antenna setup and tag-data read.

I keep these as structs that follow the same IAnswerData pattern as the types already in this file. Returning raw byte arrays to callers would be simpler, but it would spread the byte layout across every call site. ParseAnswer already parses into the value it returns, so struct answers keep their fields and no reference type is needed. Each fixed-length struct still checks its own length in FromFrameBytes, even though ParseAnswer checks it first. That way a direct call from a test also rejects a short payload.

The layouts mirror the request side. RfLinkCfg and FastId are a status byte, where 0x01 means success, followed by one value byte. EpcTidUserRead is four bytes. The user-bank start word and word count echo what was sent, so I keep only the status and the MultiReadMode. AntennasSetup is a single mask byte, and bit n-1 set means antenna n, so 0x05 gives antennas 1 and 3. This matches how the antenna-setup request builds its mask. ReadTagDataResult is variable length: a ReadTagErrFlag byte, then the words read, kept as hex with no dashes. A one-byte payload gives empty data rather than a failure. I take ReadTagErrFlag to be an existing enum in the project, but I still need to check that.

The inventory tag report, SingleTag, needs the most care. The layout is antenna, two RSSI bytes, the EPC length, the EPC, the TID length, then the TID. RSSI is signed big-endian tenths of a dBm, so the two bytes must be combined and cast to short before dividing by ten. Otherwise FD 6F would come out as a large positive number instead of -65.7. The length checks must come in order. I need at least five bytes before reading the EPC length. The buffer must hold 5 + epcLen bytes before I read the TID length at 4 + epcLen. The total must then match 5 + epcLen + tidLen exactly. A TID length of zero yields an empty TID string, and HasTid reports on that.

The new code uses List and BitConverter, so the usings at the top of this file need to cover System and System.Collections.Generic. The command codes, the request structs and the reader methods that send these commands and return the results also have to change. The tests project reaches these internal types through InternalsVisibleTo.

Tests should cover the documented example 01 FD 6F 02 AB CD 00. It should give antenna 1, -65.7 dBm, EPC "ABCD" and no TID. A variant with a non-zero TID length should give the TID in hex. Truncated or overlong tag reports should fail. The tests should also cover the 0x05 antenna mask, ReadTagDataResult with one byte and with several, and each fixed-length answer with a wrong length returning false. Through ParseAnswer, the tests should also confirm that a bad length gives ErrorAnswerLength and a rejected payload gives ErrorParse.